When a player likes a post in the feed, the server answers with the updated post. The feed row on screen still shows the old like count, and its like button stays enabled. The row should redraw from the server's answer so the player sees that the like went through.

Right now HandleLikedPost finds the locally known post and copies over the liked state, FriendLikes and LikesAwarded, then logs. No feed row gets told about this. So the SocialPost showing that post keeps whatever it drew when it was set up: likesText stays at the old count and the like button stays interactable. The data is correct, but the UI is stale. I'll walk the SocialPost rows, pick the ones whose PostData is the same known instance, and call Initialize on them again with the FameManager from GameManager and the FeedUI. I'm assuming Initialize already draws the like count and button state from the data, which I still need to confirm. That is simpler than adding a separate refresh path. Comparing by reference is fine because the rows hold the known object that we just updated.

More than one row can show the same post, and the loop covers them all. If there are no rows, it simply does nothing. FindObjectOfType<FeedUI> can return null if the feed is closed, so I should check whether Initialize handles that. The existing test only waits for IsLiked in the data. It should instead wait for "likesText: 1 Likes" in the look output and assert that the row's gtButton is no longer interactable.